The import manager no longer builds against the current shared libraries. Its call into the zip utility uses a named argument that no longer matches, and the project ID lookup keys the project model by a C# member name. I want it to compile again and behave as before: the archive is named from the project ID plus server time, or a GUID without a project, and is packed at maximum compression.

When a project is open, the export filename comes from CurrentProject.Get<string>(nameof(Project.ProjectID)). That ties a dynamic-model key to a class member name. The related import files move to ModelNames.Project for entity names, so I will read the project ID key from the same place, Persistance.ModelNames.Project.PROJ_ID. I still need to confirm that this key resolves to the same column that nameof produced. If it doesn't, Get returns nothing and the filename quietly becomes ".yyyy-MM-dd-HH-mm-ss.zip". The packer.ZipFiles call passes zipCompression by name. The library probably calls that parameter compressionLevel now. I keep it as a named argument so MAXIMUM_COMPRESSION stays readable next to the null.

The rest of the import code needs the same kind of update: GetDocuments and AddFileToZip take an extra null, other ZipFiles calls need their third argument, and PopulateTemporaryTable and OutputGroup use new parameter names. A test should pin two cases. With a project open, the name is the project ID, a dot, the timestamp, then ".zip". With no project open, it is a GUID plus ".zip".